The wrapper conversions from managed objects to native pointers wrap every access to Implementation in an explicit cast to Autodesk.Max.IImplementable. Many also cast the result again to the pointer type it already has. This noise is repeated across many wrappers and makes them harder to read and maintain. Remove it without changing behaviour.

In the IKSlaveControl conversion, a null managed object returns a null pointer. A subclass of Autodesk.Max.Plugins.Implemented goes through NativeInterop.GetUnmanagedPointer. Any other object is cast to Autodesk.Max.IImplementable, its Implementation is cast to IUnmanagedContainerIKSlaveControl, and the result of unmanagedIKSlaveControl() is cast again to global::IKSlaveControl*. That last method already returns global::IKSlaveControl*, so the final cast does nothing. The IImplementable cast is probably unneeded too: the managed parameter's static type most likely exposes Implementation already. I still need to confirm that on the parameter types before dropping it.

I'm only going to simplify the expression, not add a shared helper. These wrappers look alike but each one has its own container interface, so a local cleanup keeps the change small. The same edit goes into every sibling wrapper (Light, GUPHandler, ModContext, OpQueue, IPFArrow and the rest) so they stay consistent. The Implemented branch and the null check stay as they are. To pin this down, the project should build, and a non-Implemented wrapper should convert to the same native pointer it did before.